The cross-line drawing and moving code for the time-sharing chart uses misleading local names. The string holding the price under the cursor is called "distanceText". The percent-change string is called "spotText" in one method and "rangeText" in the other. The label objects are named the opposite way round: "spotGraphicsText" holds the price and "distanceGraphicsText" holds the percent. This makes the two methods hard to read together and easy to break when someone edits the labels. I want consistent, accurate names in both places, with no change to what the chart shows.

Right now the method that creates the cross line computes two strings from the cursor's price. The first is the trimmed price from CommonFuntions.TrimDecimal, stored as distanceText. The second is the percent change against the previous close, formatted with "{0:P2}", stored as spotText. It then builds three GraphicsText labels. The one built from distanceText is named spotGraphicsText, is right-aligned at 17, and sits left of the axis. The one built from spotText is named distanceGraphicsText, is left-aligned at 317, and sits right of the plot. The date label goes under the vertical line. All three are stored in the crossText tuple so MoveCrossLine can update them in place.

In the move method the same two strings come back as distanceText and rangeText. The right label gets rangeText in the main chart and distanceText in the volume area. Nothing here is a "distance", and the percent string has a different name in each method. The label variables are also swapped relative to the strings they display. That is why the code is confusing: a reader who sees "distanceGraphicsText" gets no hint that it shows a percent.

The fix is purely a rename. I'll use valueText and percentText in both methods, and valueGraphicsText and percentGraphicsText for the two labels. Each name then says what it displays, and the two methods share one vocabulary. The comments already speak of a "price label" and a "percent label", and the names should match them. I considered a different option: give the tuple named fields or a small class in place of Item1/Item2/Item3. That would touch the field declaration and every reader of crossText, which goes beyond the scope of this cleanup. Keeping the Tuple.Create order unchanged means Item1 stays the value label, Item2 the percent label, and Item3 the date label, so nothing downstream moves.

I need to check the edge cases around behaviour. The conditional in MoveCrossLine must keep its branches exactly: isInMainChart selects the percent string, and otherwise the raw value. Swapping them by accident during the rename would be a real bug. The Move calls, the alignment coordinates 17 and 317, and the order of the GraphicsList.Add calls all stay the same. The division by previousClose stays as it is. A zero previous close would still produce whatever "{0:P2}" makes of infinity or NaN, and that is outside this change.

Nothing else should need edits. These are local variables, and the crossText field keeps its type. I should still search the file for other uses of the old names, in case a later block reuses distanceText in the same method scope. The compiler would catch a dangling reference anyway.

A test for this should pin the observable output, not the names. Drawing the cross line at a known price should produce a left label with the trimmed price and a right label with the percent change formatted to two decimals. Moving the cursor into the volume area should switch the right label to the raw value, and moving it back to the main chart should restore the percent. The date label should show the spot's formatted timestamp. If those hold both before and after the rename, the cleanup is behaviour-preserving.